Once NetworkTools has been used, connecting to a different Wi-Fi network and refreshing the profile list still reports the old SSID as current. The current SSID should match the network connected now, or location detection works from stale information.

NetworkTools probably reads the connected network once, on first use, and keeps it in static state. UpdateProfileList refreshes the known profiles but apparently leaves that cached SSID alone. So if the first use happens while Home is connected and Office connects later, GetCurrentSsid still returns Home. I want a refresh to re-read the connection state. The first-use value should not be treated as fixed. Re-querying on every call is another option, but that needs a look at how often callers hit it. Whichever path I pick, GetCurrentSsid must stay consistent with the profile list right after UpdateProfileList.

The test has to control when first use happens. Other tests in the same process may already have set the static state, so I run the scenario in a fresh AppDomain that copies the current setup. The callback first checks that Home is reported, then appends "connected Office" to the Wi-Fi state file and calls UpdateProfileList. It stores the new SSID with SetData. The outer test asserts that the stored value is "Office" and unloads the domain in a finally block.